Several test classes each define their own copy of the unwarped rib Pattern Field setup and of its expected height |cos(π x / scale)|. They use different names for it and drift in their comments. Each new test class copies the same code again. The tests should share one definition of this reference pattern and its expected profile, so a change to the pattern's inputs is made once and every test checks against the same formula.

In this bake test class, Ribs() builds a PatternFieldComponent with inputs 0=6, 1=10.0, 2=1.0 and 4=0.0, and A(x) is |cos(π x / 10)|. The apply tests hold the same pair under the name H. The ops tests have a Ribs(double scale) variant plus local A and B for scales 10 and 20. The lattice test builds the same component inline. These are four copies of one fact, under three names. I will put a single Ribs(double scale = 10) and Rib(double x, double scale = 10) in the shared helper class, next to P(x, y, z). The default of 10 keeps the existing call sites working with no argument, and the scale parameter covers the ops tests' second period. In this file I drop both local helpers and switch the pixel checks and the FieldOut sample to Rib. The bake assertions still compare Rib(1.25 + 2.5 * x) against the 16-bit read-back to 4 places and against the 8-bit red channel after rounding ×255, so what these tests pin down does not change. Because the helper qualifies Math as System.Math, it stays independent of each file's usings. Each test file that calls Ribs or Rib without a prefix probably already has a static import of the helper class, since P is used that way. That import is worth confirming.